The gift test in the contacts/club tests goes further than it should. After checking that the club member's gold dropped to 107000 from one gift, it keeps going. It sends a second gift of 3 to 阿强 (10012), then has 小李 send 1 back to 德州老王. Both extra steps assert exact balances carried over from earlier steps. I want the test to end once the sender's own member info shows the reduced gold, so it stays focused and less fragile.

Right now the test has 德州老王 gift to 小李 and checks that the present screen shows "您的财富为：107000". It then backs out, opens his own member card and waits for UIMember_info/Money "107000". After that it chains two more scenarios. The first opens member 0002, gives 3 and matches the exact Present_Req body. It then expects a success message naming 阿强(10012) and 30000金币 and a member balance of 38800. The second switches to 小李's client, opens 0000, gives 1, waits for 老王's UIInfoMsg notice and finally checks that 小李 has 61500.

Each of those numbers depends on every gift before it, including fees. So one wrong amount or slow notice anywhere in the chain fails the whole test, and the test name no longer says what broke. The own-balance check at 107000 already covers the point of the test: the sender's club gold goes down by the gift plus a fee. I'll cut the test off there and change the comment so it no longer mentions the 阿强 gift.

I could split the extra steps into their own tests rather than drop them. Whether the reverse gift and the notification to the recipient are covered elsewhere still needs a look before I decide that. After the cut, the `li` client stays on its news screen at the end. That is harmless as long as nothing later in this method uses it. The `Give` and `Members` helpers are probably still called from other tests, and I need to confirm that so no dead helpers are left behind. The `shown` variable keeps its earlier uses.